When one user signs in and then a second user with no linked accounts signs in in the same session, the second user still sees and works with the first user's accounts: the contract combo and the selected tax number carry over. Each sign-in should start empty, so the second user gets none of the previous user's accounts.

Today, after a successful SignIn, the login handler only rebuilds customers and taxnumberOfCustomers when the returned list is non-null. It sets selectedTaxnumber only when that list has entries. The comment says so directly: if the list is null or empty, selectedTaxnumber keeps its earlier value. So a user with no linked account inherits whatever the previous sign-in left behind. The cmbprocesscontracts combo is probably filled from the same state and keeps the old rows too.

I reset customers to an empty list, taxnumberOfCustomers to an empty array, and selectedTaxnumber to null right after SignIn succeeds, before the null check. I prefer that to adding else branches, because every path then starts clean. I also update the comment. The test signs in normally, then signs in as "bos" and checks three things: the "kullanıcıya bağlı hesap bulunamadı" dialog appears, the combo has zero items after settling, and selectedTaxnumber is null.